Several identifiers across the shared code and the vendor extension interface are misspelled, such as DoubleQuate, PraseLicenseManagerInfo and a local named myDoccuments. They make the API awkward to find and call. The spelling should be corrected everywhere, with no change in behaviour.

The public static helper DoubleQuate doubles single quotes so a value can go inside a single-quoted literal, turning O'Neil into O''Neil. Its name reads as a typo. The same is true of PraseLicenseManagerInfo on IVendorExtension, which the ArcGIS extension implements explicitly and the server repository calls to fill arcGisLicenseManagers. The %UserDocuments% expansion also uses a local called myDoccuments. I rename all of these to their plain spellings, along with the garbled region label in the ArcGIS class. I rename outright rather than keep the old names as forwarding aliases, because leaving both would preserve the confusion.

Renaming the interface member forces every implementer and caller to change together. So the explicit implementation and the repository call move in step. Any other vendor extensions and any other callers of DoubleQuate still need a search, since the build will catch them but I would rather find them first. The log text "myDoccuments: " is a string, not an identifier, so I leave it as it is. A test should check that DoubleQuote still turns O'Neil into O''Neil, and that ParseLicenseManagerInfo on the ArcGIS extension still returns what ParseArcGisHosts produces.